When a parent has no existing customers yet, the converter hands out the same customer code again and again within one run, because the run counter never advances on that path. The three- and six-digit codes also lose their leading zeros after the first one: "2" instead of "002". Each new code should be distinct and keep its fixed width so converted data stays consistent.

In the empty-list branches, `CustomerCode` is built from `Cpdcuvis`: "101" or 101 plus the counter, "001" or 1 plus the counter, and "000001" or 1 plus the counter. Each branch then returns early. The only `Cpdcuvis++` sits at the end of the try block, so these paths never reach it. Every later call in the same situation sees the same counter value and produces the same code. Separately, `int.Parse` drops the leading zeros and the plain `ToString()` does not restore them, so any non-zero counter gives unpadded results. The existing comment even records the "2" versus "002" case.

I'll increment `Cpdcuvis` inside each of the three branches just before returning, and format the sums with "000" and "000000". I'd rather not move the increment into a finally block. That would also count when an exception is thrown, and the tail comment treats that case as skipped, so I keep that behaviour and just reword both comments. The "101" branch needs no padding. A format string only pads and never truncates, so once the sum goes past the width the code simply gets longer, probably acceptable but worth a look. Tests should call repeatedly with an empty list and check the codes advance: "001", "002"; "000001", "000002"; "101", "102". They should also check that an exception still leaves the counter unchanged.